The return-payment validator still speaks in its own payment status names (ReturnProductCash, ReturnProductCard, ReturnProductCombine, SellProduct, PrepaymentReceive). The rest of the cash register now uses one shared set: PayedWithCash, PayedWithCard, PayedCombined, PayedWithoutChange, PayedPrepayment and Undefined. The validator needs to use that same set. Otherwise a return's chosen method and the parent receipt's method are not named the same way, the mismatch warning becomes unreliable, and the project probably will not build once the old names go away. The validation rules and the Ukrainian warning texts should stay as they are.

Right now the validator sets returnWithCard when the operation is ReturnProductCard or when Payment.CardSum is above zero. It maps a parent receipt with status SellProduct to ReturnProductCash so the two sides use the same kind of status, and otherwise it copies the parent's status. A switch on that source status then sends the case to ValidateSourcePayedWithCash, ValidateSourcePayedWithCard, ValidateSourcePayedCombined or ValidateSourcePayedPrepayment, and any other status passes. GetPaymentName turns the combined, card and cash return statuses into the warning text. Nearby code (the payment container, the cash register view model, the header and image bindings) has moved to the Payed* names and Undefined. So this file is probably the one still relying on names that no longer line up.

The fix is to translate each status to its counterpart. ReturnProductCard becomes PayedWithCard. ReturnProductCash becomes PayedWithCash. ReturnProductCombine becomes PayedCombined. PrepaymentReceive becomes PayedPrepayment. A plain sale (SellProduct) becomes PayedWithoutChange, and it still maps to PayedWithCash. I keep that mapping because a cash return is the right thing to compare against a sale without change. Splitting it into a separate rule would change behaviour, and this task is only about names. The PayedWithoutChange case label in the switch stays unreachable, just like SellProduct was. It is harmless, so I keep it as a grouping marker. The comments still use the old names and probably need a look so they match.

Tests should check these cases. A card return with CardSum zero still counts as a card return. A combined return with CardSum above zero also counts. A parent paid without change is checked under the cash rules. A parent with a status outside the switch passes. GetPaymentName returns the same three Ukrainian strings for PayedCombined, PayedWithCard and PayedWithCash, and an empty string otherwise. The other callers that build the operation value also need checking, to confirm they now pass Payed* values.